When the roster host meets an error window, or any other dialog while it is starting, it just closes the window. A user would press the dialog's own button instead, so whatever that button does never runs. The run can then carry on from a state no user could reach, and a window left hanging goes unnoticed. Dialogs should be answered the way a user answers them, and any window left stranded should be reported, both during the run and before DONE.

Today Answer_Dialogs writes an ERROR line for Error_Oops and General_Error, then schedules window.Close through Later. It does the same for any other modal window it sees while Starting. Close goes round whatever the dialog's own button handler does. That handler may set a DialogResult, clear a pass value, or reset state that the code after ShowDialog relies on. So the host follows a path a real user never takes, and if the dialog only hides itself or reopens, nothing notices. The Jobs, Start, Layouts and Areas hosts have the same habit and change along with this one. Because of that, I want one shared helper, Press_Own_Button, that picks the window's own button and clicks it, probably by way of the Dialog_Answers table the Start_Host summary now points to. Copying button lookup into each host is what I want to avoid. MessageBoxForm keeps its own No/OK handling, and named Answers entries still run as they do now.

The second half is noticing windows that get left behind. At the top of every Answer_Dialogs tick I call Check_Stranded(). Just before DONE, after the try/catch, I call Check_Stranded(True), which is probably the strict final check. A test should pin down two things. First, an Error_Oops or General_Error dialog is dismissed through its button, and the ERROR line is still printed. Second, a window that outlives its answer is reported rather than passing silently.